On the quote page, clicking the customer area of a quote that has no client yet does nothing useful and can fail. The click should let the user pick a client, so a quote without a customer can be given one straight from that page.

Right now m_cCustomer_MouseLeftButtonUp assumes the Tag holds an InvClient. It converts it with Client.FromInvClient and looks the ID up in App.Context.Clients. When it finds exactly one match it proceeds; zero or duplicate matches show a message. A quote with no client leaves Tag null, so the conversion has nothing to work with. The handler then either throws or, at best, shows the "not found" message, which is misleading. Other code is already starting to allow a null client, for example quote deletion now skips removing a missing Client.

So I check for a null Tag first and notify "ViewRapidAddClientForQuoteWindowExecute", then return. That reuses the existing rapid-add client flow for quotes. I don't make FromInvClient tolerate null, because that would only change which message appears. I still need to confirm that this message is registered. A test should show that a null Tag opens the chooser, and that a valid Tag still reaches the single-match branch.